The form tests are awkward. Every test that runs image processing has to wrap the call itself so the message boxes it raises are closed, and must carry a local flag or array just to read the result out of the wrapper. That is easy to forget and makes the assertions hard to read. Running the processing from a test should close its own dialogs and hand back the result directly. The test for when the "do" button is enabled should also cover each input in both modes: a missing or valid image, a missing or valid folder, and an empty results path.

Right now the `DoWork` helper builds a `DoWorkEventArgs`, invokes `backgroundWorker_DoWork` through `Call`, and returns `args.Result` cast to bool. It does nothing about message boxes. So each caller that expects a warning or error dialog wraps it in `Answer(delegate { result = DoWork(); }, delegate { })`. The lambda can't return a value, so the caller keeps an outer `bool result = true` or a `bool[] results` to capture it, and asserts on that afterwards. The test with the non-image file and a results path nested under a file carries a two-element array and a `CollectionAssert` over it. That only exists to work around the helper.

The processing always runs in a context where dialogs may appear. So I'll move the `Answer(..., delegate { })` wrapping into `DoWork` and let it return the bool itself. Callers then reduce to `Assert.IsFalse(DoWork())`. I'll also update the doc comment to say that it closes the processing's messages. I'm not adding a separate "DoWork without answering" variant. Every current caller wraps it, and if `Answer` with an empty responder just dismisses whatever appears, wrapping a run that shows no dialog probably costs nothing. I still need to check how `Answer` behaves when no message box is raised, so that successful-run tests calling `DoWork` don't hang or fail. The `titles` assertions stay as they are, because `titles` is collected independently of the wrapper.

While I'm in the file I want to rework the button-enabled test. Today it only checks a few transitions, and it never shows that clearing the results path disables the button once it was enabled. In single-image mode I'll start from a missing image and an existing results dir and expect the button disabled. Then I'll set a real image and expect enabled, clear the results path and expect disabled, and restore it. Setting the image back to missing should disable it again. In directory mode I'll set both the images folder and the results path to the same missing path and expect disabled. Then I'll point the images folder at the real dir while the results path is still missing.

That last step is the edge case I want pinned down. The button should be enabled even though the results folder doesn't exist yet. The old test already relied on this, since it enabled with `dir/out` as results, and the output folder is presumably created during processing. Switching the images folder back to missing must then disable it.

To keep this readable I'll hoist the text boxes for the single image, the images folder and the results into locals, along with a shared `missing` path. No production code changes. The tests should pin down three things: failing runs return false and record the expected titles, with "Предупреждение" for the empty folder and "Ошибка" twice for the bad inputs; the output folder stays empty after those failures; and the button's enabled state tracks each input separately in both modes.